When a comment is added with "create a task" ticked but no project or section is chosen, the comment is posted anyway and then an error appears. Nothing should be posted or uploaded until a project and section are picked, and the draft should stay so the user can retry.

Right now, in AssetDetailViewModel's add-comment flow, the pending attachments are uploaded and the comment is posted before CreateTaskWithComment is checked against SelectedProject and SelectedSection. So by the time the user sees "Choose a project and section for the task." the comment already exists on the server. The draft and attachments are kept, so a retry posts a second copy. I want the same check to run up front, before any upload or post, setting that message and returning with the draft and pending list untouched. I'll keep the later check too. The awaits in between can let the selection be cleared, and in that case the comment is already posted and stays shown. Its comment needs updating to say that.

The test in FileReviewPageTests should tick CreateTaskWithComment with no project, run AddCommentCommand, and assert both the error text and that CommentDraft still reads "Ses düşük". Then it should open the asset fresh and assert Comments is empty, which proves nothing reached the server.